Two user-facing messages in the file screens are wrong. After uploading, the "file added" notice can show a different name from the one the file was saved under. The save-to-device confirmation also looks off: its text and buttons are not in the right places, and there is no Cancel option. The notice should show the real file name, and the confirmation should ask the proceed-to-save question with Save and Cancel choices.

When the upload returns HttpStatusCode.Accepted, the code formats file_added_dialog_title with suggestedFileName. The file is probably sent under fileName, which the user may have edited from the suggestion, so the message can name a file that does not exist. I'll pass fileName to the format call instead. The UpdateSelectedFiled refresh and the Accepted check stay as they are.

In the download path, CoreShowMessageBox currently gets GetString(Resource.String.Save) as its text, then proceed_save_files and save as resource ids. Reading the call, the first string is probably the message body and the next two ids are probably the positive and negative button labels. That puts the question text on a button and leaves no Cancel. I'll pass GetString(proceed_save_files) as the message, with save and cancel as the two buttons, and keep the DownloadManager callback unchanged. I should check CoreShowMessageBox's parameter order and confirm the cancel string resource exists. A manual check should confirm both the notice name and the dialog's layout.